When a waybill has two blocks with overlapping number ranges, deleting one of them also drops the other block's bookings for the shared numbers, along with their fees. Deleting a block should take away only that block's own bookings, so the remaining block keeps every blank it booked.

Today `DeleteBlock` removes the block from the waybill. It then removes every `OperationSpecialDocument` whose blank has the block's series and a number from `StartNumber` to `EndNumber` inclusive, and drops a fee of each paid action kind for every booking it removes. When two blocks overlap, each shared number seems to be booked once per block. So deleting the later block (ТА48–49 over ТА47–49) removes both bookings for 48 and 49, and removes their fees twice. That leaves only ТА47 booked.

The fix is to remove one booking per number in the range. I'll group the matching bookings by blank number and take one from each group, probably the last one added, which should be the deleted block's own. Both bookings point at the same blank, so it doesn't matter which one goes. A block with no overlap has exactly one booking per number, so it behaves as before. The fee loop stays per removed booking, so fees now follow the corrected count. The DAO comment needs updating to say this. The test deletes the second of two overlapping ТА blocks and checks that ТА47, ТА48 and ТА49 are still booked and that the fees total 300.